The tooltip-style popup control has two faults. Its timer callback runs on a thread-pool thread and touches the form directly, which can cause cross-thread exceptions or erratic behaviour, including after the control is deactivated or disposed. On multi-monitor setups the popup is clamped to the primary screen, so near the cursor on a secondary monitor it lands in the wrong place.

OnTimer takes an Object state, which fits a System.Threading.Timer callback, so it probably runs off the UI thread. Today it reads Visible and calls CheckShow or the hide path straight from that thread. My fix is to check InvokeRequired and re-post the same method through BeginInvoke with a TimerCallback, but only if the handle exists and the control is not disposed. Otherwise the call is dropped, because BeginInvoke would throw. BeginInvoke is better than Invoke here: a timer thread blocking on the UI thread can deadlock during shutdown. Once on the UI thread, a tick that arrives after FActive goes false should do nothing, so I return early. Queued ticks can still arrive after deactivation.

For positioning, the code takes Screen.PrimaryScreen.Bounds and compares X + W against Width and Y + H against Height. That assumes the screen's origin is 0,0. I will use the screen under the cursor and clamp against its Right and Bottom. The size limits still use Width and Height. A test should place the cursor near the right or bottom edge of a secondary monitor, including one at a negative offset.